Modal dialogs in the RO editor are left for the garbage collector after they close. A window one of them owns, such as a message box, can then end the whole editor when it is finalized. Every modal dialog should be released deterministically as soon as it returns.

In this file, both handlers build an RODefFrm, one for "FieldsInUse" and one for "GroupFieldsInUse", and call ShowDialog. After that they drop the form. A form shown with ShowDialog is not disposed when it closes, so its handle and any windows it owns stay alive until the finalizer runs. When GroupDefFrm is finalized this way, a window it owns (a message box) ends the editor. The RODefFrm instances here probably carry the same risk, so I call Dispose right after ShowDialog returns. The same goes for FieldCombFrm, FieldTextFrm, FieldTypeDefFrm, GroupDefFrm and GroupNewFrm wherever they are shown.

A using block would also do it. I keep the explicit Dispose to match the existing style across all these call sites. In the first handler, the code after the dialog reads elem's AccPageID and not the form, so disposing before that read is fine. Any other call sites still need a sweep. A test should open and close these dialogs repeatedly, force a garbage collection, and check that the editor keeps running.